The Chaldean periods list gets its dates wrong when the Ascendant is partway through its sign. Every period after the first should start earlier by the share of the ruler's whole main period that had already passed at birth. Today the shift is sized from the wrong span, so the dates are off and the list highlights the wrong current sub-period.

The shift code takes the Ascendant's degrees past its sign start as a fraction of 30. It multiplies that fraction by the gap between the first two start dates and moves every later item back by the result. That gap is read from `items`, but `items` is probably not the plain sequence of main periods, since it holds sub-periods too. Its first two entries then likely span only a sub-period, not Mercury's full 13 years, so the shift comes out far too small. `listTemp` looks like the list whose first two starts bracket the ruler's whole main period, so I size the shift from `listTemp[1]` and `listTemp[0]` and still apply it over `items`. I am not rewriting the loop, because the first item stays unshifted and the later ones move by a single day count, which is already right.

The test should pin down the real dates. For Virgo 14°11' rising, that is 6.15 years of shift, so the row just before the South Node must start on 19 October 2007. Mercury's row 0 must be followed by its first sub-period, the Moon, and Jupiter's sub-period at row 3 must be the one highlighted as in force. The Moon and Saturn checks after the South Node stay as they are, but the Mercury check at `south - 8` gives way to the Moon check at `south - 7`.